The prefab-building code for the hover logs uses local variable names that don't match what the variables hold. The capsule collider is called as if it were a rolling motion. The deck's radius is called a buoyancy radius. The frame's up vector is called a pitch. The per-axis shrink factor is called a lean. One name uses an underscore style unlike the rest of the file. The template lookup also makes a needless copy of the loop variable. This makes the geometry hard to follow and check. The names should describe what each value is, and nothing the game does should change.

Reading through the prefab assembly, several locals have names that describe something other than what they hold. The CapsuleCollider added to the frame is named `roll`, but it is just the log's capsule: direction 2, radius 0.225 × Thickness, height equal to the variant's Length. Nothing about it is specific to rolling. A bit further down, `buoyRadius` is the same 0.225 × Thickness half-thickness, and it sizes and places the deck's BoxCollider. Calling it a buoyancy radius suggests a separate float calculation that doesn't exist. I'll rename them to `capsule` and `radius` so the deck math reads as "width at least 2.6 radii, centre one radius plus 0.12 plus seat lift above the frame", which is what the nearby comment already says.

I could drop the second computation and read `capsule.radius` directly, since the two values are identical. I'm choosing not to do that here. Keeping the deck's own local leaves the expression exactly as it is, so this stays a pure rename with no chance of a changed float. It also keeps the deck code from depending on the order of the collider setup above it.

In the Piece setup, `template_p` is the only snake-case local in that stretch, and the `_p` suffix is cryptic. `templatePiece` says what it is: the template's Piece component, or null when there is no template. It is used in three places: the icon fallback, the null check, and copying `m_placeEffect`. All three need the same rename, and the null-conditional on the icon fallback stays.

In the template search, each hint is copied into `wanted` before it is captured by the lambda passed to `FirstOrDefault`. That copy guards against the old closure-over-loop-variable problem. But C# gives each foreach iteration its own variable. More directly, `FirstOrDefault` runs the predicate right away, before the loop moves on. So capturing `hint` directly gives the same result. Removing the copy removes a line that implies a problem that isn't there.

In the fish-fitting block, `pitch` is the world up direction expressed in the visual's saved frame, Quaternion.Inverse(saved) times Vector3.up. It is a direction, not an angle, so `up` fits better. `lean` is the per-axis scale: one minus the absolute components of that vector times (1 − FishMaxHeight / height). It is only applied when the measured height exceeds FishMaxHeight. It shrinks only the axis that points up, as the comment's 2.2-tall example shows. That is a squash, so `squash` it is. The comparison, the formula and the re-measure of Bounds after scaling all stay the same.

Nothing outside these methods refers to these locals, so no other file needs edits. Since the intent is zero behaviour change, a test should build the hover log prefabs and compare against the current output. It should check the capsule's direction, radius and height; the deck box size and centre for both sled and non-sled variants; the icon fallback to the template's icon; the chosen template when hints match; and the fish visual's local scale for a fish taller than FishMaxHeight. For example, a 2.2-tall fish should still come out at half scale on its up axis and unchanged on the others.